Two methods in the slot UI controller are harder to read than they need to be. CheckExtraMarksFound keeps a one-use local with a fully qualified dictionary type. GetSpritesByType uses generic loop names (item, element). Tidy both without changing behaviour.

CheckExtraMarksFound stores the result of m_slot.GetSpinResult().CheckExtraMark() in a local typed as System.Collections.Generic.Dictionary<EExtraMarkType, int>. It does this only to loop over it once. The fully qualified name is odd next to the short KeyValuePair used on the next line, and the local adds nothing. I'll iterate over the call directly. The call is still made once, before the loop starts, so evaluation order and the switch on item.Key stay the same. I'm keeping the loop variable item because the switch body depends on that name.

In GetSpritesByType, the outer loop walks this.barabans and the inner loop walks GetSpritesResult() of each baraban. Naming the loop variables baraban and sprite makes the markType filter easy to read. Both edits are pure refactors, so existing behaviour tests should pass unchanged: GetSpritesByType should still return every sprite whose markInfo.markType matches, in the same order.